The discard information attached to a receipt keeps its rejection code in a member whose name says nothing about what it holds, so code that decides which flags to set and which warning to show reads as if it compared a colour rather than a message code. We want that member, and the code that reads it here, to use a name that plainly says it carries the message code, as part of a wider clean-up of unclear names. Which flags are set and which single message is shown for each code must not change.

Right now this method builds its result from a run of boolean arguments, several of which compare receipt.Descarte.rojo with EtecKeys.MensajeNo values. VersionCFDIbasedValidator or FechaFacturacionMenorFechaCertificado sets one flag, SucursalCfdiIncorrecta or LimiteRegistroPatronalTaxpayerRegistry sets the next, and LimiteRegistroPatronalTaxpayerRegistry or CodigoPostalNomina sets the last. After that, an if/else chain reads the same member again and shows at most one message: AskForRestart for CodigoPostalNomina, otherwise a ShowWarning with the matching EtecKeys text for the other four codes, and nothing for any other code.

The trouble is only the name. The member holds a MensajeNo code, but it is called rojo, which is unclear and invites misreading every time someone edits these conditions. The same clean-up gives clearer names elsewhere: the interface methods PostSerializer and PopSerializer, which really return a RibbonPage and a Control, become GetRibbonPage and GetControl. So I'm renaming the Descarte member to mensaje and updating every place that reads it, this file included.

I could keep rojo around as a second property that forwards to the new one, so that callers don't all have to change at once. I'd rather not. Two names for the same value is exactly the confusion I'm trying to remove, and a plain rename lets the compiler find every place still using the old name. Here the rename is mechanical. Each comparison keeps the same MensajeNo constant, the same || grouping and the same argument position. The if/else order stays too, so CodigoPostalNomina is still checked first and still produces a restart prompt rather than a warning.

A few things are worth keeping in mind while I do this. LimiteRegistroPatronalTaxpayerRegistry feeds two different flags, so both of those conditions have to switch together. Codes outside the five listed must still leave every flag false and show nothing. The Certificate null check and the literal false arguments are untouched. Beyond this file, the Descarte type itself, any serialization or mapping that fills the member, and any other readers need the same rename. I'd search the whole project for rojo, including anything that binds by string name, because a reflection or serializer key probably won't be caught by the compiler.

A test should pin down the behaviour for each code rather than the name. For each of the five MensajeNo values, plus one unrelated value, it should check which of the three flags come out true and which MessagePrinter call happens, if any. It should cover the overlap of LimiteRegistroPatronalTaxpayerRegistry setting two flags while showing its own warning, and CodigoPostalNomina asking for a restart with no warning at all.